The packing-parameter test for the rate-based random packing depends on a 25 mm metal Pall ring entry, which the packing data it reads should not be required to carry. This couples the test to table contents beyond what the unit needs. The test should instead pin down everything it reads for the default type, Montz B1-300, so it stays valid with a trimmed data set and still checks every returned value.

Right now the test sets parameter 0 to "Pall Ring 25mm Metal (223.5 m2/m3 - Random)" and compares all five values from GetParameterValues against that row. It then switches to "Montz B1 300 (300 m2/m3 - Structured)" and checks only the diameter, through GetParameterValue(1), to six decimals. So the one row the unit really needs is only partly checked, while a row that is probably not kept in the data gets the full check. The pipe-table tests are being narrowed in the same way, dropping the DN and JIS standards' entries, which suggests the data sets are being slimmed. I'll drop the Pall ring block and use the Montz row for the full five-value comparison: name, 0.012933, 300.0, 0.97, 0.075.

One thing to watch: the old diameter check allowed rounding at six places, while the array comparison is exact. 4 × 0.97 / 300 is 0.012933… repeating, so the test passes only if the table stores exactly 0.012933, which I still need to confirm. The area also has to be written 300.0 so it boxes as a double, not an int. The comment moves up to explain where dp, the void fraction and the metal critical surface tension come from.